The wrapper can now build only fixed record types, yet ANSI/NIST-ITL 1-2011 transactions also need tagged records. These have free-form fields, for example a Type-1 built from user-supplied fields, and they must carry the same LEN handling. Bad input from callers also breaks the wrapper. A malformed number, an out-of-range value or a bad index throws an exception at the caller, when it should come back as the wrapper's bad-parameter error code with its message set.

Today the record's serialization takes the record's own RecordType and its field list. It writes each field as "type.nnn:" followed by the value and a GS separator. It then works out the 001 LEN field by repeating the length sum until the number of digits stops changing. All of that is tied to the instance. New tagged-record classes need exactly this encoding for any record type and any field set, and I don't want to duplicate the LEN fixed-point loop. So I am moving the encoding into an internal static helper that takes the record type and the ordered fields. The existing method then only assembles its fields and passes them to the helper. The output for existing records should not change.

The error wrapper that runs a create action catches only ArgumentException. The new builders parse and format numbers and index into arrays, so FormatException, OverflowException and IndexOutOfRangeException can escape to callers. I am widening the catch with an exception filter to those specific types, not a bare catch-all, so real bugs still surface. Each caught exception sets NW_AN2K_DLL_EXCEPTION_STRING and returns NW_AN2K_DLL_BAD_PARAMETER.

Tests should check that existing record bytes and LEN are unchanged, including when LEN's own digit count crosses a boundary. They should also check that a bad numeric string produces the bad-parameter code rather than an exception.